The teleport beacon bead misbehaves in several ways. From level 3, its slow can land on zombies the bead never actually marks. That includes a zombie that is already marked, which at level 5 gets marked again by the random extra mark, and a charmed zombie that has left the enemy layer. Those zombies stay slowed after the teleport. Re-marking a zombie also resets its deadline by the wrong duration. Teleport damage can come out as if the batch were empty. Slows should follow marks, and damage should reflect the size of the batch.

Right now, in the hit handling of BallModifier_TeleportBeacon, the level-3 call to applyModifier sits after the block that handles a newly accepted target, where the timer coroutine gets started. It runs whenever execution gets that far, whether or not addTarget accepted the zombie. addTarget returns false for a zombie that is already in zombieTimePairs, and its own summary says such a zombie should get no second beacon, colour or slow. So a repeat hit stacks another slow. At level 5, the extra mark picks a living zombie at random, and that can be a zombie just marked or a charmed zombie outside hitLayer. That zombie gets slowed too. Probably only the slow applied together with an accepted mark is undone when its teleport ends, so the extra slows remain. The fix is to move the applyModifier call inside the accepted-target block, so one mark means exactly one slow.

addTarget has a second slip. On a repeat mark it rewrites the deadline to Time.time plus the timer field. A first mark uses Time.time plus calculatedTeleportDuration. The summary and the intent both point to calculatedTeleportDuration, so the repeat path should use it as well.

The third problem is in the teleport coroutine. It computes damage from zombieTimePairs.Count only after the shrink, limbo and grow waits. teleportAll's single wait can finish before those three waits, and then the dictionary is cleared. At that point the count reads as zero, and calculateDamage gets a batch size that no longer exists. I plan to read the count once, at the top of teleport, before any waiting, and pass that value to both damage paths. These are the level-5 path with dealsAdditionalDamage and the plain path. I could instead hold off clearing the dictionary in teleportAll until every teleport has finished. That would tie the two coroutines' timing together and touch more code. A local snapshot is smaller and keeps each teleport self-contained. The comment about dead enemies lowering the count should now say that the count is the one taken when the teleport started.

One edge case is a zombie marked twice within one hit. That is the only living zombie at level 5, where the extra mark falls on it again. It must still count once in the batch, get slowed once, and be freed after teleporting. Another edge case is a charmed zombie that stays alive but has the zombie tag and sits outside hitLayer. It must never pick up the slow.

For tests I'll build a helper that configures a prefab with short timings: a 1 s wait, 0.25 s for each phase, base damage 10 and 5 extra per other zombie. It also installs a ship, since the bead seems to need one on the BattleController. The first test covers two zombies hit together. Each should lose (10 + 5 × 1) times the hero's attack, truncated, and that would fail if the count were read after clearing. The second test is level 5 with a 0.5 slow and twenty hits on one zombie while a charmed zombie exists. The hit zombie should sit at speed 1 rather than a stacked lower value, and the charmed one at 2. Both should be at 2 after the teleport. The third test has a lone zombie marked twice in one hit. It should take 10 times the attack and return to full speed.